The illustration book's collection counter is wrong when the player owns more than one ally of the same kind. Each copy is counted, so the held number can exceed the real count and even the total. It should count each kind held once, out of all kinds.

Right now SetData in PopIllustBook builds m_lblCollect from PlayerAllyCharacterList.AllyCharacterList.Count over the size of the ally InfoList. The numerator is the number of ally instances, not the number of distinct kinds. Two Karens therefore add two, and a player with duplicates can read something like 5/4. The book lists kinds, so the held figure has to match that. I will go through the InfoList and count the entries for which some ally in the player's list has Status.ID equal to info.Id. This is the same match the ally list uses to mark an entry as held. I also skip null slots in the list.

I am not deduplicating IDs from the player list directly. Counting against InfoList keeps the numerator a subset of the denominator, so an owned ally whose ID has no entry in the data cannot push the held number past the total.

A test should sign in with a duplicated ally, here a second Karen given a new item_id. It should check that the counter still shows the number of distinct kinds out of the full list.